Across the device classes, the local that holds the `GCConnect` for a short TCP session goes by different names: `connector`, `Conn`, or others. Other locals are named inconsistently too. It should have one consistent name everywhere so the classes read alike and are easier to compare and maintain.

In this file, `Populate` creates a `GCConnect`, calls `ConnectTcp(Address, 4998)`, reads `Version` with `RunCommandAnyResponse("getversion\r")`, looks up `Model` in `defaultModel[DeviceID]`, and disconnects in a `finally`. The local is called `connector`. A sibling class uses `Conn` for the same thing, so readers switch vocabulary between near-identical methods. I'm settling on `connection` everywhere. It describes what the object represents during the open/close window, and it is lowercase camelCase, unlike `Conn`. Other odd locals elsewhere also get clearer names, such as `u` becoming `unit` and `pcbVersion` becoming `pageVersion`.

This is a pure rename. The port, the command strings, the try/finally disconnect and the `KeyNotFoundException` behaviour for unknown DeviceIDs all stay exactly as they are. I'll rename every use within each method so nothing still refers to an old name, and leave behaviour unchanged. No new test is needed beyond the build passing and any existing tests staying green.